Several API members that the dance-game scoring and revive code depends on have been renamed. This code still calls the old names, so it no longer builds. The renamed calls are how a note's controller type is read, how a note's group is read, how the aeration count on a grade is read, and how the note processor's play range is set. The call sites need to move to the new names. Scoring, the aeration rate and the revive behaviour must stay exactly as they are.

Four call sites here use names that no longer exist. NoteBaseScoreAndModifyCombo indexes noteBaseScoreTable by the note's type and adds doubleNoteBonus when the visual's kind is not zero. GetAeratinRate checks that MaxStreak is above zero and that the current grade's bubble count is above zero. The revive path sets the processor's play range from num3 to num3 + 384. Those members are now ControllerType, NoteGroup, AerationCount and ActivateRange. The aeration code elsewhere is also moving from "bubble" naming to "aeration" naming, as with SpawnBubbles becoming StartAeration. I'm changing only the call sites. I'm not adding shims or aliases for the old names, because keeping two names would hide further drift.

Each replacement has to mean the same thing as what it replaces. ControllerType must index noteBaseScoreTable the same way, NoteGroup being non-zero must still mean a double note, and ActivateRange must take the same start and end beats. Those equivalences still need a check against the renamed declarations. A test should confirm that a single note and a double note score the same as before, that the rate stays zero when no aeration is present, and that revive still activates a 384-beat window.